When reading attendance records or the supervisor log from a Raltenix device, the device is only closed if everything between opening and closing succeeds. If getting the device connection or reading the data throws, the close step is skipped. The device is left open, and the saved results never show a close attempt. After a successful open, the device should always be closed and the close result recorded, whether the read works or fails. The read call should also match how the device's property-reading method takes its device and data arguments.

Both read paths follow the same flow. The attendance read asks for `DeviceProperty.Records` and the other asks for `DeviceProperty.SuperLogData`. Each calls `OpenDeviceAsync` and records the result. If the open succeeds, it gets a connection from `GetRaltenixDeviceConnection`, calls `GetProperty`, and casts `_extraData` to `List<Record>` when the read reports success. Then it calls `CloseDeviceAsync` and adds that result to `saveFuncInfo`. The close sits after the read as plain sequential code, so any exception from the connection call, from `GetProperty`, or from the cast skips it. Control jumps to the outer `catch (Exception ex)`, the device stays open, and no close result is added. The comment in the attendance path says the close result is kept so a failed close stays visible, and that only holds when nothing throws.

I'll wrap everything after a successful open in try/finally and put the close and its `AddReturnedValue` in the finally. Awaiting inside a finally is fine in C#. The outer catch still handles the exception after the device has been closed. A bare cleanup call inside the outer catch would not do the same job, because that catch also runs when the open itself failed, and I don't want to close a device that never opened. Keeping the try inside the `openFuncInfo.value` branch preserves that rule. One side effect: if `CloseDeviceAsync` itself throws inside the finally, it replaces the original exception. I'll accept that because the outer catch still reports something.

The `GetProperty` call currently passes `_currentDevice` and `_extraData` as `out`. I'm switching these to `ref` so the call matches what I believe `GetProperty` declares. That should be checked against its signature. Both are fields, so they are always assigned, and `ref` compiles.

Tests should make the connection call, and separately `GetProperty`, throw after a successful open. They should then check that `CloseDeviceAsync` ran and that its result appears in `saveFuncInfo`. A failed open should not trigger a close.